The metrics response messages (host health, CPU, memory, disk, request duration and DB query duration percentiles) are tied to the general percentile type. That type is being moved to a new shape, and these messages should not silently change their wire format when it does. The Response message, the qSpace metrics data, the per-service data and the entity descriptor should all use the same percentile set, so producers and consumers keep agreeing on the serialized form. Field names, keys and element types (float for percentages, uint for megabytes and durations) must stay exactly as they are.

Today Response declares Health, CPU_Usage, Memory_Usage, Disk_Free and Disk_Usage as MetricsPercentiles<float>, and MemoryUsed_MB, RequestDuration and DBQueryDuration as MetricsPercentiles<uint>. Its own doc comment warns that the type parameter changes the wire shape, so the percentile type matters to the format and is not just an in-memory detail. The same generic type also appears in QSpaceMetricsData with integer keys, in ServiceData and EntityDescriptor, and in the generated message class. If only some of these move to a different percentile type, a sender and a receiver could end up using different shapes for the same field.

I'm switching all of these properties to MetricsPercentiles1 with the same type arguments. Editing MetricsPercentiles<T> in place would look simpler, but every user of that type would then change its format without any sign at the call site. A separately named type makes each affected message visible and lets the compiler point to every place that still builds or reads the old type. The string keys here ("Health", "CPU_Usage", and so on) stay as they are. The scalar fields also stay: MemoryUsedTotal_MB, the request and push-hub counters, the status-code buckets, and NetworkTx/NetworkRx. Only the percentile-typed properties change.

Other code has to follow. The code that fills these properties, such as the metrics manager and probably the sample-conversion helpers like ToServiceMetricsSample, needs a look to confirm that it builds the new type. The generated message definitions must match as well. A test should round-trip a fully populated Response through MessagePack and check that every percentile field comes back with the right element type. A second test should check that converting from QSpaceMetricsData or ServiceData into these messages keeps the values.